The import routines in this file hold each raw line read from the data file in a variable called `disregard`. The name says the value gets thrown away, when it is actually the line that gets parsed. The down-woody parser also puts its record-type field in `tagDisregard`, and the selection-criteria parser walks its tokens with an index named `plcr`. These names mislead anyone who reads or maintains the parsing logic. I want the variables renamed so they say what they hold. Behaviour must stay exactly the same.

Today almost every per-section import loop follows the same pattern. It takes an element from an ArrayList such as `dataFile.arlPlotHistory`, `arlPlotMeas`, `arlPlotRemarks`, `arlSettingRemarks`, `arlSfcMeas`, `arlSpeciesMgtInterest`, `arlSettingDamage` or `arlDnwdyMeas`, and stores it in `disregard`. If the line is shorter than 10 characters the loop skips it. Otherwise it passes it to `ConvertSsvToCsv`. The selected-plots loop takes its element from `arrayList`, does no length check, and converts it straight away. In the setting-design routine, `disregard` holds the converted `examsSettingDesign` string. Its trailing comma is trimmed, it is split with `ExtractCsvSubStrings`, and it is written to `swImportLogFile`. In none of these places is the value disregarded; it is the working line. That is the whole problem: the name is wrong, and the wrong name hides the data flow.

I'll use `fileLine` everywhere `disregard` appears. It describes the raw line in the loops. In the setting-design routine the string is already converted, so the name fits less exactly. I still keep it uniform so the pattern reads the same across the file. I considered renaming to `cursorA`-style names, but those already exist for the converted line, and reusing that scheme would blur the raw line and the CSV form together.

In the down-woody routine, `tagDisregard` holds `dnwdyRows[10]` in the plain-line branch. That field is checked for emptiness and for "DOWN" to choose PHOTO or BROWNS. In the BROWNS_PIECE branch it holds `dnwdyRows[2]`, which is compared with "COMBO_BROWNS" and "COMBO_PIECE". In both uses it is a record-type field, so `typeField` suits both. In the selection-criteria parser, `plcr` is the index of the token last consumed in `alSettingDesignRow`. It is pre-incremented each pass, bounded by `rows2`, and advanced three more times when a criterion or design group reads its variable, minimum, maximum and type. `tokenIndex` says that directly. I'll also update the comment that names the variable, so it doesn't go stale.

The edge cases here are about keeping behaviour the same, not about new logic. Each variable is local to its method, so renaming one cannot clash with a field, unless some method already declares a local named `fileLine`, `typeField` or `tokenIndex`. I need to check each method's declaration block before renaming. Every read and every write has to move together. In particular, these must keep the renamed variable: the `tokenIndex >= rows2` break, the extra step when `flag != 0`, and the `RemoveAt(2)` paths that rely on `typeField` being read before the removal. Any missed occurrence will fail to compile rather than change behaviour silently, which makes the rename low risk.

Nothing outside this file should change, because none of these are public members. I'll still search the project for the old names in case a comment or log message quotes them. Comments that already describe the logic in prose, such as the note about skipping lines shorter than ten characters, stay as they are.

For testing, the existing import behaviour is what needs pinning down. The down-woody import should still classify lines as PHOTO, BROWNS or PIECE for the same inputs, including the combo-type and "DOWN" marker cases. The selection-criteria import should produce the same rows and `SelcritSequenceNumber` values for OR/AND sequences. It should still return 99 when a criterion runs past the last token. Short lines should still be skipped in every routine that checks length.